In the town land grid, the selection highlight, the cursor marker and the touch areas always space columns 22 pixels apart. That is right for the town view, but in the other layout the land tiles sit at a different horizontal spacing. As a result the highlight and cursor drift away from the tiles they should mark, and tapping a tile can pick the wrong one. The overlays and touch targets should line up with the tiles in both views.

Right now three pieces of the land-selection drawing hardcode a 22-pixel column step. These are the highlighted segments built from landParts, the single-cell cursor drawn through townLandCursor_ with resSpot_.DrawSeb, and the touch rectangles registered by GameView.AddTouch. The row step already uses TOWNLAND_YSTEP, so the vertical placement is fine. Only the horizontal placement assumes the town-view spacing, so in the non-town layout every overlay after the first column lands off its tile.

I want to choose the step based on townView: keep 22 when townView is true and use TOWNLAND_XSTEP otherwise. I could switch everything to TOWNLAND_XSTEP, but that constant probably differs from 22, and the town view is known to be correct with 22 today. Keeping the literal for that branch avoids moving anything there. The step has to be applied in five places, and they must agree. These are the x origin of a segment, the segment width formula (segmentEnd - cell - 1) * step + TOWNLAND_W + 2, the cursor x, the touch x, and the touch width. The touch width must also follow the step, or the hit boxes will overlap or leave gaps between columns.

Some edge cases need care. The width-- adjustment against buildLand_ should still be applied after the new width is computed. A segment that reaches the last column should end exactly at that tile's right edge. The touch height of 33 and the -2 x offset stay as they are. I still need to check that TOWNLAND_XSTEP is defined with the spacing the non-town tile drawing actually uses. A test should confirm, in both views, that the highlight, the cursor and the touch rectangle for the first, a middle and the last column match the drawn tile positions.